Code throughout the domain and schema-updater layers still carries explicit interface casts, such as ITreeElementType, ISelectableManager and IModelingElementManager, on objects whose declared types already expose the needed members. These casts are noise and hide real type relationships. Remove them wherever they are redundant, without changing behavior.

In this method, the code casts the result of DomainDataSetType().DomainElementType(...) to ITreeElementType before calling SubElementTypes(). It also casts DomainElementManager(...) to ISelectableManager before calling SelectElementIDs with a new SortContextCollection and the filter contexts. The same pattern shows up across the schema updaters, with casts to IModelingElementManager, DataSourceBase and IDictionary. In some of those files the cast target has a different name from the type of the value being cast. The accessors' declared return types probably now expose these members directly, which makes the casts redundant. If so, the compiler resolves the calls without them, and dropping the casts is purely cosmetic.

One edge case matters. An explicit cast throws InvalidCastException at runtime if the object does not implement the interface, while a direct call needs compile-time support. So the build itself confirms that each call still resolves. I still need to check that no call binds to a different overload or to a hiding member once the cast is gone. The existing tests for filtered selection across parent and subtypes should keep passing unchanged.